The constraint source files in the radio-features projects carry a long tail of `using` directives for namespaces they no longer reference. This includes the conventional-system constraints file. The clutter obscures what each file really depends on and keeps stale dependencies looking live. Trim each file down to the imports it actually uses, with no change in behaviour.

The conventional-system constraints file imports several namespaces that nothing in it appears to use. Among them are Pritatro.CommonCPS.Server.LibraryUtility, Pritatro.CommonCPS.Built.Shared, the Eclipse metadata constraints namespace, SharedUtility.SharedConstrains and its ConstraintUtility sub-namespace, BL.Core.Interface.EntityInterface, BL.Utility.Common.Constant, BL.Device.ConstantFC and ASK_Library.Interface.Function.Formula. I'll keep System, the EntityModel namespace, CustomException, SharedUtility.Arguments, BL.Core.Interface, and the ASTRO Utility, Consts and Constraints.Utility namespaces. Those are the ones the file's types seem to come from. The sibling constraint files have the same problem, often a copy-pasted block of CommonCPS, Helium and logging imports plus aliases. So I'm applying the same cleanup across them rather than fixing one file.

The main risk is dropping a namespace that supplies an extension method or a type name that could resolve two ways. Removing an import can silently change which type a name binds to, not just cause an error, so that needs a look. Rather than trust my eye, I'll rely on the compiler and the IDE's unused-usings analysis, and check that no aliases the files still use are removed. The build has to stay warning-free on name resolution. The existing constraint tests should pass unchanged, since behaviour must not move.